The agent test for picking up a lying gun only has Katya walk straight forward along z into the pickup zone. Approaching at an angle while strafing is never exercised. The test should cover a diagonal approach, so a regression in how the pickup prompt triggers from off-axis movement would be caught.

Right now the test puts Katya 4 units behind the gun on z and calls WalkTo until she is within half a metre of the gun's z. Then it checks for "Pick up weapon" and presses E. That only proves a head-on approach works. In the world tests, the pickups now get a real pickup zone, and WalkUp turns Katya to face the target, so the agent test should also approach from a realistic angle.

I start her at an offset of (-3, 0, -3) from the gun and rotate her 45 degrees about y, so W carries her diagonally. WalkTo presumably drives W until the z target is reached, so I also hold D for the duration of the walk and release it afterwards. That way she strafes as well as moving forward, instead of me teleporting her. I keep the check that the prompt is empty at the start distance. That pins down that the prompt only appears once she is inside the zone, and that E then picks up the gun.